When another program already holds the ECR's listening port, starting comms fails and the user gets no clear explanation. The ECR should tell the user it cannot listen on that port and why. Once the port is free, Stop/Start comms should let it listen again without a restart.

Today the listener creates a Socket and calls Bind on IPAddress.Any with portNumber, then Listen(5), with nothing guarding those two calls. If another process owns the port, Bind throws a SocketException, and nothing in that spot reports it. I want to catch SocketException around just Bind and Listen and show a MessageBox. Its title will be "Cannot listen on port " plus the port number, and its body will be the exception's message. Then I return before the accept loop starts. Wrapping only those calls keeps the later try block's handling as it is. After the early return, the ECR probably still needs to be able to retry on a fresh Stop/Start, and I should confirm that.

The UI test will stop comms and then occupy Terminal.Port with its own TcpListener. It has to wait until the ECR has actually released the port, so a helper retries Start until it stops throwing. Then it clicks to start comms and expects a dialog with that title. After that it frees the port, toggles twice, and waits until the ECR is listening again.